The doc comments on LevelSelectMenu and its OnLevelExit method are written as plain // comments. IDEs and documentation tools ignore those, so hovering the class or method shows nothing. They should become proper XML doc summaries, matching the conversion in other files.

Right now LevelSelectMenu has a two-line // comment above the class. It explains that the screen has a button per level of the LevelSettings, named "Level<category>-<level>" from 1, and that a button closes the screen and starts the level. OnLevelExit has a one-line // comment saying it restores normal speed for the menus and brings this screen back after a level run. The text is fine; only the format is wrong. Plain comments don't reach IntelliSense or generated docs. ChunksManager is getting the same /// <summary> treatment, so this file should match.

I'll wrap each comment in /// <summary> tags and keep the wording exactly as it is. One point to watch is the literal "<category>" and "<level>" in the class summary. Inside XML docs they may be read as tags, so the rendered tooltip probably needs checking, and escaping them could be worth it. Nothing about behaviour changes, so there is nothing to test beyond the build still compiling cleanly.